The SQL instance folder browser has two problems. First, assigning IsLogDisabled has no lasting effect: the next read goes back to the registry and overwrites the value, so code or tests that want logging switched off can't keep it off. An assigned value should hold. When nothing has been assigned, the registry should still decide as it does today. Second, when the browser opens its own connection from an instance name, user and password, that connection is never closed when the form is disposed. It should be released along with the form.

Right now the IsLogDisabled getter resets _isLogDisabled to false on every read and then re-reads the registry. A missing key or value, text that isn't a boolean, or any exception leaves logging enabled. The setter only writes the field, and the getter wipes it on the next read. WriteLine checks IsLogDisabled on each call, so an assignment never stops logging. I'm adding a static flag, _isLogDisabledSet, which the setter turns on. The getter returns the stored value when the flag is set and otherwise keeps its current registry behaviour. I considered re-checking only when the registry value is present, but that would still let the registry override an explicit assignment. Another option was dropping the per-read registry check altogether, but that would change behaviour for callers that never assign. Both fields are static, so an assignment sticks for the rest of the process. Tests that assign the property should keep that in mind. I'll also update the comment in WriteLine so it describes the new rule.

For the connection: SetSQLInstance(instance, user, password) builds a SqlConnection from its connection string builder and opens it into m_SqlConnection. Dispose only handles components, so that connection stays open. m_SqlConnection can probably also be supplied from outside, and I shouldn't close one the form doesn't own. So I'll keep a second field, m_OwnSqlConnection, set only in that overload, and dispose it when disposing is true. It's null when no owned connection was created, so I have to guard against that.

Tests should check three things. An assigned IsLogDisabled survives later reads. With nothing assigned, the registry is still consulted. Disposing the form closes the connection it opened itself but leaves an externally supplied one alone.